When a game is saved during an interrupt phase and then loaded, the interrupt UI comes back on the saved line. Clicking the arrow after that does not advance to the next line as it would in a live session. The loaded interrupt needs to resume and advance normally, so players are not stuck after loading.

On load, this restore path computes hasNext (a further scene exists, or there is a timeout script after the last one) and hasPrev (sceneIndex is not zero). It defers the handler call through LeSceneSaveHelper.Instance.KeepEvent so nothing runs mid-load. The deferred call only invokes OnInterruptPhaseStart. On entry to an interrupt, the scene is probably stepped into a wait right after that call, but the restore path never does that step. The restored scene therefore displays but is not parked at the wait it was saved at, and the next arrow click does nothing useful.

I'll call OnNextAction() inside the same deferred lambda, directly after OnInterruptPhaseStart. That mirrors what entry does, and it runs after loading finishes rather than during it. I still need to check that OnNextAction from the restored sceneIndex lands on the saved wait and does not skip a line. The test should load a mid-interrupt save, click arrow#2, wait some frames, and assert that the following line text appears.